Several private helpers in the mailbox viewer form use names that are hard to read and that mislead. A tree-node parameter is called "folderPath" even though it is a TreeNode. Other names, such as "root_folder_tree", "TN_children_cp" and underscore-prefixed "_FileName"/"_ByteArray", make the folder lookup, the recursive check cascade and the file writer harder to follow than they should be. I want these helpers tidied into clear, conventional names, with needless temporaries dropped, so the code reads plainly. Behaviour must stay exactly as it is today: same matching, same cascade, same file writing and error handling.

Right now findFolderTreeClass takes a TreeNode named folderPath. It walks this.exFolderTreeList and compares each entry's FolderTreeNode by reference against that node. On a match it stores the entry in root_folder_tree and breaks. Otherwise it returns the fresh ExMailBoxFolderTreeClass it started with. The doc comment already says the match is by TreeNode reference and that the result is never null, so "folderPath" contradicts the comment. The local root_folder_tree also suggests a root when it is really just the matching folder. The method also copies FolderTreeNode into a long-named local only to compare it once. I'll call the parameter folderNode and the result matchingFolder, and compare child_node.FolderTreeNode directly. The == comparison, the early break and the non-null default all stay as they are.

folderTree_NodeIterate recurses over a node's children and sets each child's Checked to checked_flag. It returns false for a leaf and propagates true only if a recursive call returns true. The comment says that never happens, so the loop always runs to the end. The names TN_children for the parent and TN_children_cp for each child are backwards: the parameter is the node itself, not its children. I'll rename them to node and child. I'll keep the bool return and the odd "if true return true" shape instead of turning it into a void method. Callers may use the return value, and that change goes beyond renaming. The comment about Checked re-raising AfterCheck shows the side effects of setting Checked matter. Keeping the loop's shape leaves that order unchanged.

byteArrayToFile uses leading-underscore parameters and locals, which read like fields. They become fileName, byteArray, fileStream and ex. The FileMode.Create and FileAccess.Write arguments, the explicit Close inside the using block, the console-only error message and the true/false returns all stay as they are. The redundant Close is harmless, and I leave it so the method's shape doesn't change.

In the selection handler, the MailLinkList cast goes into a temporary that is used once. I'll pass the cast straight to ShowItemPreview. The cast still throws InvalidCastException for an unexpected type, the same as before. The clsMessageHeader branch before it is untouched.

All of these are private members with renamed parameters and locals only. Nothing outside the methods should need to change. Still, I should search the project for any named-argument call sites using the old parameter names, like folderPath: or _FileName:, since those would break. A test should confirm that findFolderTreeClass returns the exact list entry for a known node, and a non-null empty instance for an unknown one. It should also confirm that checking a parent cascades Checked to every descendant, and that byteArrayToFile overwrites an existing file and returns false on an invalid path.